Test boots always start as a brand-new player with an empty save folder. Some menu scenarios, like shop purchases, need a returning player whose save already holds currency or other progress before the game launches. Tests should be able to start from that state.

Right now Boot resets GlobalManager.userData and isLoadProgress, clears the error log, creates a fresh temp directory and hands it to Program.Boot. Every run begins with nothing saved. Tests can edit the save afterwards through GlobalManager.saveUserData, but that happens after the menu has already loaded. Anything the menu reads at startup, such as how many diamonds the shop sees, reflects an empty save. I want the save written to disk before launch so the game loads it the same way it would for a real returning player.

I'll give Boot an optional callback that fills in a new UserData, then persist it with GameData.saveData into the temp directory. That call probably writes under Application.dataPath or persistentDataPath, so I point both at the directory first. With no callback, Boot behaves exactly as it does today. The tests should check a pre-seeded save, for example 500 diamonds, and confirm shop purchases deduct from it correctly.